In the method that reconciles the stored model names with an incoming set, the two queries for deleted and added names are held in single-letter variables (`d` and `a`). That makes the sync logic hard to follow. They should have descriptive names, and behaviour should stay exactly the same.

Right now the method builds two lazy LINQ queries over `this._modelNames` and `modelNames`. `d` is the stored names that are missing from the incoming set; each of these has `IsMissingFromTarget` set to true. `a` is the incoming names not yet stored; each gets a new `ModelNameRep`. The comment above already explains that the query is lazy, but the reader still has to work out what `d` and `a` mean. Renaming them to `deletedModelNames` and `addedModelNames` matches the loop variables `deletedModelName` and `addedModelName`, so each loop reads naturally. I am deliberately not materialising the queries with `ToList`, and not restructuring the loops. That would change evaluation timing, which the comment reasons about, and it goes beyond a readability fix.

Nothing else changes. The variables are local, so there are no other callers to update. No new test is needed. Existing coverage should still confirm two things: removed names are flagged missing rather than dropped, and new names are appended.